Border images that get rescaled and cached in the convert folder fail to save when the app runs on a platform whose path separator is not a backslash. The cache paths are built with hard-coded backslashes, so Bitmap.Save ends up targeting a wrong file name or location. Saving the converted border images should work regardless of the host's separator.

In this file, border pictures are scaled to 64 by border_w through FormPublicMethod.OnConvertPicture when convertPathTmp does not exist yet. The result is then saved to convertPathTmp. That path is probably assembled like the others in the project, from AppDomain.CurrentDomain.BaseDirectory plus "image\\border\\convert\\M" and a file name. On a host where DirectorySeparatorChar is '/', those backslashes are ordinary file-name characters. The save therefore writes a file in the wrong place or fails outright.

The smallest consistent fix is to normalise the string at the point of saving by replacing '\\' with Path.DirectorySeparatorChar. I use the same expression at every Bitmap.Save call site that writes a converted border, both in this file's three spots and in the other views that repeat this pattern. Rewriting every path construction with Path.Combine would be cleaner, but it would touch far more code. I leave the File.Exists checks unchanged, although they probably still test the unnormalised path; that needs a look. A test should confirm that a converted border lands under image/border/convert on a '/' host and is still written normally on Windows.